The "calculate active transitions only" project option is never copied from the stored sub-options into the project options. Other options in the same block carry over, but this setting falls back to its default, so the user's choice is lost every time options load.

While loading project options, each value is copied from subOptionKey into s_projectOptionsKey only when a HasValue check passes. For CALCACTIVETRANSONLY the check asks for a string, but the very next statement casts the value to bool. If the value is stored as a bool, the string check is probably false every time, so the assignment never runs and the option silently keeps whatever s_projectOptionsKey already held. If it were ever stored as a string, the cast would throw. Either way the check and the cast disagree.

The fix is to make the check ask for bool, so it matches the cast and the type the value is probably written with. I could instead read a string and parse it, but that would not fit the bool cast or the way the neighbouring entries match their check to their cast. I still need to confirm how the save path writes this key. A test should store the option as false (assuming its default is true) and check that the loaded project options keep false.